The test host for the Word add-in gives too little diagnostic output. After the add-in shuts down, nothing tells us whether the keyboard hook it installed was actually released. The state dump also never reports speech output, so leftover hooks and speech behaviour are hard to check from a host run.

At present the host prints only "shut down" once RaiseShutdown returns, inside the loop.Invoke callback and before ExitThread. The add-in's low-level keyboard hook could outlive shutdown and we would never notice. I can test this by sending a key through the existing DeliverKey helper, using VKeys.SPACE and 1 as the second argument. I read a return value of 0 as meaning no hook handled it, which I report as "removed"; any other value I report as "still there". I should confirm that DeliverKey really returns 0 when no hook is present. Faking a keystroke is better than inspecting add-in internals, because it checks what a user would actually hit.

The dump routine lists per-item state and then the documents. I'll add a line before the documents with Reader.Speech.State and Reader.Speech.OutputFile. Those members probably come with the other files changing alongside this one, so I need to check that they exist and that OutputFile can be null without breaking the interpolation. A test run should show "removed" after shutdown and print the speech state in each dump.